The LAN sync service still calls a periodic "recheck publication readiness" step, but that step is meant to publish readiness receipts. The name and the call should say so. Nearby-PC advertising also forces a TTL of zero when it registers each address, where the advertiser's own default should apply. On top of that, the service imports security and validation namespaces it no longer uses. The service should call the receipt-publishing step, register adverts with the advertiser's normal lifetime, and carry only the dependencies it really needs.

Today the guarded wrapper `TryRecheckPublicationReadinessAsync` awaits `RecheckPublicationReadinessAsync`. It clears `_publicationReadinessLastError` on success and records only the listed exception types, such as IOException and UnauthorizedAccessException. The real work is now publishing readiness receipts, so I rename the wrapper to `TryPublishReadinessReceiptsAsync` and have it call `PublishReadinessReceiptsAsync`. The error handling stays the same. The callers of the old wrapper live in other parts of this partial class and need updating to the new name. I also need to confirm that `PublishReadinessReceiptsAsync` exists with a matching signature.

In the advertising loop, each address is registered through `WindowsNearbyPcDnsSdAdvertiser.RegisterAsync` with `ttlSeconds: 0`. I drop that argument and pass only `token: token`, so the advertiser's default lifetime applies. That default is probably nonzero, which I should check in the advertiser before relying on it. A test should pin down that the registered record carries that default TTL and that each lease still lands in `_nearbyAdvertisementLeases`.

The rest is tidying. The `LANBEVIA.Core.Security` and `LANBEVIA.Core.Validation` usings are no longer referenced in this file, probably because the code that used them now sits in other parts of the partial class. I still want the build to confirm nothing here needs them. In shutdown, the collection expression passed to `DrainServerTasksAsync` becomes an explicit `new[] { _acceptLoopTask, _discoveryLoopTask }` followed by `.OfType<Task>()`. That keeps the same behaviour, filtering out null loop tasks, while making the array type explicit.